The HUD code carries names that no longer describe what they hold, and that makes it hard to read and maintain. In the station panel, the harpoon is stored in a variable called `vh` and the hook hint in `hook2`. The lamp-focus flag is called `lamp`. The lamp-focus section is still headed "gunner lenses". The gear gate builds a float vector only to cast its parts back to int. I want these names and comments to say what they mean, with no change to what players see or how the HUD behaves. That way the next person reading this panel is not misled.

This is a readability pass over the crew-station HUD panel, and behaviour must not change. Every edit I make here has to keep the same values, call the same methods and draw the same strings. So I am limited to renames and one small simplification.

Start with the gear gate loop. For each gear from `ManualTransmission.Reverse` to `TopGear`, it rounds `at.x * 56` and `at.y * 50` to ints and subtracts 5. It packs those into a `Vector2` and then casts `position.x` and `position.y` back to int for `_f.Fill`. The values were whole numbers all along, so the float step does nothing useful. Two int locals, `x` and `y`, give the same arguments without the cast. Small rounded ints like these come through a float unchanged, so the slot positions stay where they are.

Next, the harpoon footer. `var vh = v.Harpoon` is an unclear abbreviation, so I call it `harpoon`. The switch result `hook2` reads like a second hook. In fact it is the hint text ("ТЯНИТЕ ЛКМ", "ЛКМ КРЮК", "КРЮК ЗАНЯТ") that gets prefixed to the magnet status, so I name it `hookHint`. That leaves `hook` free to mean the `HookState` value it already holds. Each use has to change with the rename: `MagnetUnlocked`, `MagnetReady`, `MagnetCooldownRemaining` and `GrabCount`. I also need to check that no other identifier in that scope is already called `harpoon`.

In the Driver station branch, `lamp` holds whether `BaseLamp.Instance` exists and is `Focused`. The name suggests it holds the lamp itself, so `focused` fits better. The four ternaries that swap the colours of `_wideText` and `_focusText` and the frame sprites between "ui_frame_focus_9s" and "ui_frame_tag_9s" keep their exact polarity. That includes the negated one on `_wideFrame`, which is where a careless rename could flip a branch. The section comment above `_focus` says "gunner lenses", but the code under it builds "Lamp focus", "Wide beam" and "ШИРОКИЙ 70°". So the header should read "lamp focus".

The other HUD files get the same kind of pass, which keeps the naming style consistent. `|` on bools becomes `||`. That is harmless here because the right operand in both places is the local bool `prep`. The `(int)` casts on both sides of the `CyclePhase` comparison go away. `remaining` in the heat bar becomes `zoneStart`, which is what it actually accumulates. `gone` for the towers becomes `unusable`, and `my` becomes `y`. The redundant `(byte)` cast before `(StationId)i` goes. `nearby` becomes `visible`, to match `IsVisible`. `killer` becomes `title`, since it holds the end-screen heading.

I rule out anything more ambitious, such as pulling the footer logic into helpers or reworking the gear layout. This pass should be reviewable as pure renaming. Restructuring would mix real changes into a diff that should be free of them.

For verification, the point to pin down is that the output is the same. A test or manual check should confirm that each gear slot lands at the same anchored position. The footer string should be the same for each hook state, with the magnet ready, not ready and not unlocked, and with the cargo full. The wide and focus frames should still swap sprites and colours correctly when `BaseLamp.Instance` is null or focused. A compile is the main safety net, because a missed rename fails to build.